Several data-access methods build a result into a local variable only to return it on the next line. This adds noise and trips the code analyser's "unnecessary assignment" style warning. These methods should return their results directly, with identical behaviour, so the code reads cleaner.

In this file, GetArchivedAndDeleted for a single eAuxiliaryDataType and its overload taking several data types each format an SQL string. They call GetList<TAuxiliaryData>(sql), store the result in retList, and return retList straight away. The variable does nothing: there is no null check, no logging and no transformation. The same pattern turns up elsewhere in the codebase, in the authentication token GetList methods, the contract filter properties and a search class's TablesShowingArchivedData. So this is a sweep across files rather than one fix.

I will return the GetList call directly and keep the sql local, because it keeps the long Sql.Format line readable. Nothing changes at runtime: the same query and the same list instance come back, and the early-exit guard in the overload stays as it is. No new test is needed. The existing tests for these queries should pass unchanged.